The structure operations no longer build. Their calls still use the old shapes of several helpers: the read options, the structure request, the graph cache lookup, the storey classifier and the role cache. Parameter names have changed casing or meaning, and some arguments are gone. Because of this, describe, the drawing structure lookup and graph queries cannot be compiled or run. I want these calls to match the helpers as they are now declared. Behaviour should not change: same read limits, same cache reuse across calls, same storey side result and same remembered roles.

Today StructureOperations builds a LearnReadOptions with lower-camel named arguments: maxPartsOverride, budget, includeJointLocation: false, wholeModelJoints: true, progress and joints. It calls StructureGraphCache.TryGet with a trailing caseMarks: null and StoreyClassifier.Classify with asWritten: false. It calls StructureRoleCache.Remember with caseMarks: null plus handChanges: built.HandChanges. It builds StructureRequest with refresh: false. All of these are named arguments, so once the declarations moved to their current names and parameter lists, every one of these call sites stopped compiling. The file itself has no logic fault. It just still describes the helpers in their older shape.

The options and the request now look like positional records with PascalCase parameters. So I rename the named arguments to MaxParts, Budget, Progress, Joints and Refresh, and keep the same values. The two booleans need more care. includeJointLocation: false becomes ReadComponentAttributes: false, and wholeModelJoints: true becomes ReadComponentChildren: true. I keep the same values in the same slots, but I still need to read the LearnReadOptions declaration to confirm that these two new names mean what the old ones did here. The old intent was: do not fetch locations, and do scan components across the whole model. If the meanings have shifted, keeping the old truth values would quietly change what a structure read costs and returns.

The dropped arguments need the same check. caseMarks: null goes from both TryGet and Remember. Null was the "no marks" case, so I expect the narrower signatures to behave the same, but I should confirm that in the cache code. asWritten: false goes from Classify. I have to make sure the classifier's only path, or its default, is the false behaviour. Otherwise the storey suggestion stored in StoreySuggestionCache would change. For Remember, the hand-change stamp now goes in as stampAtStart: built.HandChanges. The value is the same and only the name differs. I still want to check that the role cache treats it as the stamp taken when the build started, since that is how it tells whether hand edits happened after the read. The three Remember calls, in describe, in the narrate path and in the graph query, all change the same way.

I could add overloads or optional parameters to the helpers that take the old names. That would only keep two spellings of the same thing alive. Other files are already being updated to the current declarations, for example by qualifying ModelObjectSelector where the name became ambiguous. So bringing this file in line is the consistent choice, and there is no reason for compatibility shims.

One detail matters for behaviour. The drawing lookup builds a StructureRequest purely to compute the same cache key as a whole-model describe, and the comment there depends on the arguments matching. Renaming refresh to Refresh leaves the values identical, so the key should still match and a graph cached by describe should still be found. The named arguments also keep their order at the call site, and C# evaluates arguments in that written order, so argument evaluation order does not change either.

To test, the project first has to build. After that, a whole-model describe followed by a drawing structure lookup should report the reused graph rather than a fresh read. A second describe without refresh should hit the cache and report its age. The storey suggestion produced alongside a build should match what it produced before. Roles remembered after a describe should be discarded when hand changes happen after the build started, and kept otherwise.